Several methods in the imaging factory store a value in a local variable and then return that variable on the next line. This adds noise without aiding readability. These spots should return the expression directly, with behavior left exactly as it is.

In IsComponentOverridden, the code assigns `componentProvider is not null` to `isOverridden` and returns it. In the branch that handles a source pixel format the WIC color transformer cannot take, it assigns `source.CreateFormatConverter<ColorRgba64>()` to `wicColorTxSource` and returns that. Neither local is read again or used as a debugging aid, so each pair of lines folds into a single return. The related HatchBrush helpers follow the same pattern and are being cleaned up alongside, probably with similar spots in other files.

I keep the call sites, the argument forms (such as `in componentID`) and the surrounding conditionals untouched. That way the only change is where the value flows, not what is computed or when. Evaluation order and disposal do not change: the returned object is the same instance as before. No new test is needed. The existing imaging and format-conversion tests should still pass, which confirms the output is identical.